When MarkRowAsUpdated exits early, for example because the model cache is in edit mode, it still clears SystemCurrentlyWorking and re-protects the workbook, even though it never set or unprotected either. An early exit should leave that state exactly as it found it.

Today MarkRowAsUpdated wraps its whole body in try/finally. The finally block always sets Current.SystemCurrentlyWorking to false and calls Current.ProtectWorkbook. The flag is set to true, and the workbook unprotected, only partway through the body. So the early return on modelCache.EditMode, and any other return or exception before that point, still runs the cleanup. That can clear a flag some outer caller set to block recursion in the change handler. It can also protect a workbook that was deliberately left unprotected. The existing comment even says this happens.

I'll add a local boolean set right after SystemCurrentlyWorking becomes true, and make the finally cleanup depend on it. I'm not moving the try boundary, because the body between the try and the flag setting would need restructuring. The local flag keeps the exception handling as it is. The boolean is set before UnprotectWorkbook, so if unprotecting throws, cleanup still runs. I'll update the comment to match. A test should run the method in edit mode with SystemCurrentlyWorking already true and an unprotected workbook, then check that neither has changed.